When the data contain replicate events, the statistics report and the plot can disagree with the data. The "Number of Values Reported (n)" and "Number Values Missing" lines can show counts that differ from the usable values found when the data are first cleaned. The observation numbers used to label plotted points can also end up in sorted order rather than the original order, so points get the wrong labels. Both should reflect the original cleaned data, so that users can trust the counts and trace each point back to its observation.

Right after TS_TimeSeriesCleanedVectors returns, n holds the number of usable values. The report prints that count much later, after the branch that sorts by event and walks the data for replicates. That branch loops with n as its bound, and the replicate handling probably changes n afterwards, so N - n and n may no longer be the cleaned count by the time they are printed. I will capture n into nReported right after cleaning. The report then uses nReported for the missing check, the missing count and the reported count. I keep n itself unchanged because the replicate logic and the later statistics depend on whatever it becomes.

The second issue is obsNumber. Sort.DataDetectObservation reorders the arrays it is passed in place, and obsNumber is one of them. Later, the plot path calls TD.TimeSeriesCleanedVectors with the original, unsorted EventVec and ValueVec together with obsNumber. By then obsNumber is in sorted order, so the labels no longer line up with the values. I could sort a separate array in the later call, but that call sorts its own outputs already. The simplest fix is to keep a reference to the untouched array as rawObsNumber. Then, in the replicate branch, I rebind obsNumber to a clone before sorting and pass rawObsNumber to the plotting call. Any code in that branch that reads obsNumber after the sort still sees the sorted copy, so its behaviour stays the same.

Tests should cover data with replicate events, such as events 1,1,1,2, and some missing values. The reported n and missing count should match the cleaned counts. Each plotted value should carry its original observation number. A case without replicates should give the same output as today.